The shootable wooden walls in the start scene, the crate and the plank wall south-west of the start, react to bullet hits with a pooled wood-hit feedback, but nothing happens when one is destroyed. It stays standing and no debris appears. A destroyed wall should disappear and leave wood debris where it stood, taken from a fixed pool like the hit feedback. This matters because destruction is part of the shooting loop the scene demonstrates, and the test run expects the crate to go after its third hit.

Today BuildEffects creates the EffectHandler, finds or makes a ResourceHandler, and hangs a single SimpleObjectPoolerOwn under it. That pooler is keyed to PoolId.Feedback_hittingWood, pools Assets.WoodHit, has size 3 and cannot expand. Each wall under TempWalls gets one ReactActionSpawnMMFPlayer that spawns WoodHit on a hit. Nothing reacts to ReactOnProjectileType.DESTROYED, so a wall that takes enough damage keeps standing and shows nothing new.

The presentation assets now provide a WoodDebris object and a WoodDestroyed feedback. That feedback spawns the debris through a SpawnPooledObjectFeedback keyed to PoolId.WoodObjectDestroyed. So the resource handler needs a second pool for that id, or the feedback has nothing to draw from. I could copy the pooler block, but both pools share everything except the id and the pooled object. I'll loop over id and object pairs and name each pool from its id, which also keeps the next pooled effect to a single entry.

On each wall I'll add a second ReactActionSpawnMMFPlayer with its type set to DESTROYED. It spawns WoodDestroyed with the same unit scale range as the hit reaction. A ReactActionDisableObject, also set to DESTROYED, makes the wall go. I set the type through the Set helper because the field is probably not public. One edge case needs a look: the debris is spawned just as the wall is disabled. If the spawned feedback ends up parented under the wall, disabling the wall could cut it off. The test should pin this down. After the third shot the crate is inactive, and "WoodObjectDestroyed-0" exists within about 1.5 units of where the crate stood. The earlier hits should still yield exactly two distinct WoodHitFeedback players.